The text-replacement helpers in the Android manifest script are hard to follow. Each one copies its path argument into a variable called SceneNameStr, which has nothing to do with scenes. The identifier-rewriting method keeps the preceding line in a variable called totalStr, which suggests it accumulates text when it does not. The string-splicing helper builds a substring and then immediately overwrites it. Please tidy these methods so their intent is obvious to the next person editing the build tooling. Replacement output must stay exactly the same, because broken manifests or project settings break Android builds.

ReplaceValue and ReplaceValue1 both copy fpath into SceneNameStr. They then use that copy for File.Exists, File.ReadAllLines and File.WriteAllLines. The copy adds nothing, and its name points readers toward scenes. ReplaceValue1 also declares totalStr. At the end of each loop iteration it assigns the current line to totalStr. The existing comments already say this variable keeps the previous line, so that the check on the "    Android" entry only fires when the line before mentions applicationIdentifier. The name says "total", which contradicts what it does.

For both methods I use fpath directly and rename totalStr to previousLine. It starts as "" as before and is reassigned in the same place, so the first line is still compared against an empty string. That means the first line can never match, exactly as now. The inner logic stays untouched, including the split on fgf and the String.Replace behaviour the comments warn about. I could have given the path copy a better name instead of dropping it. A second variable for an unchanged parameter adds only noise, though.

In replace, zstr is set to a substring of fstr1 up to afindex and then immediately set to rpconent. The substring result is never used, so I drop it and build the return value straight from zh, bfStr1, rpconent and esr. One subtle edge case: if afStr is not found, afindex is -1, and the old Substring(0, -1) would throw before the overwrite. The esr calculation, Substring(-1, fstr1.Length + 1), would also throw on its own. So removing the dead substring should not change whether the method throws when afStr is missing. Still, I should confirm that nothing relies on that exception coming from that exact spot.

No other files need changing, since no signatures change. A test should run both methods and replace on sample manifest and project-settings text and check that the output is byte-identical to the current results. It should cover an Android entry preceded by an applicationIdentifier line, an Android entry preceded by some other line, and a first line that matches bjStr.